The sales code no longer compiles against the current cadastro library. Its customer lookups name search options on `GwCadastro.OpcaoPesquisaCliente` that the enumeration does not offer, namely `CPFCNPJ` and `CODIGO_CLIENTE`. The project needs to build again. The lookup by CPF/CNPJ and the reload of a customer by code after saving must behave exactly as they did before.

In this partial `Vendas` class, a customer is loaded by telephone or, failing that, by CPF through `CarregaVariavelCliente(GwCadastro.OpcaoPesquisaCliente.CPFCNPJ)`. After `GravaCliente()` the record is reloaded with `OpcaoPesquisaCliente.CODIGO_CLIENTE`. The enumeration probably now spells these members `CPF_CNPJ` and `CODIGO`, so these two references break the build. I rename only those two enum members at the call sites. I will not add aliases to the enum, because the other `Vendas` files are already moving to `GwCadastro.OpcaoPesquisaCliente.CODIGO`. That includes one that used the bare `OpcaoPesquisaCliente.CODIGO` and another that used `CodigoCliente`, so a single spelling everywhere is the target.

The surrounding logic stays as it is. Telephone still takes priority over CPF. The dependent's code still overrides `CodigoCliente`. The exception text when the reload fails is unchanged. The disabled-customer check still runs after the save. Related work moves `TipoConexaoBancoDados` from `GwCadastro` to `CytaRio` in the product lookups, and I should grep for any remaining old enum spellings. The real test is a clean build. Beyond that, a quick check should confirm that a CPF-only search finds the customer and that a newly saved customer reloads by code.